The job screen has places meant for the ECU component's screens: error code tabs, ECU and ECU family descriptions, server description and test, and the ECU specification description. Today they stay empty when a job view opens. They should show the matching ECU views, so users see that information alongside the job.

Right now the method builds the view, calls Initialize with a new JobModelWrapper, calls ModelLoaded and returns it. Nothing fills the named ContentControls in the job XAML, so the ECU areas come up blank. The ECU component already exposes EcuPresenter.ShowView, which takes a view id, so the job side only needs to ask for each view and place it. I'll keep a static table that pairs each placeholder name (elErrorCodeTab, ufErrorCodeTab, ecuDescription and so on) with its view id, loop over it, look each place up with FindName, and assign Content. A table is easier to extend than a run of one assignment per field.

I'm doing this after ModelLoaded so the job view is fully set up first. Some job layouts probably lack some of these places, so a missing name, or one that isn't a ContentControl, is skipped instead of throwing. The file needs usings for System.Windows.Controls and Ixrano.Sdp.ECU.UI. A test should check that each place that exists gets the view ShowView returns for its id, and that a layout without those places still loads.